Across the DataEntityThier entity classes, the shared Algorithms helper sits in a field named "algol". That name is unclear to anyone reading the validation code. Please give the field a name that says what it holds, consistently in every class, with no change in behaviour.

Each entity class in DataEntityThier creates its own Algorithms instance in a field called algol, next to util and _dataInterface. In this class it is used in controlloDati, where ValidaMatricola checks the matricola against cboposizionegiuridica and fails with "Matricola errata". The abbreviation is unclear. I want the field to simply be called algorithms, matching its type. It stays a plain per-class field, private where it was declared private. I am not turning it into a shared or static instance, because that would be more than a rename.

This is a rename only. The declaration and every use have to change together. Here that is the ValidaMatricola call, and in another class also a DiffDate call. Other entity classes need the same change, and any remaining reference to algol still needs a search, since a missed one will stop the build. Nothing should change at runtime. The existing validation tests, or a quick check that an invalid matricola still returns "Matricola errata", are enough.